Our online tests exercise the live-buffer path but say nothing about the two WSJT-X integrations over UDP. Nothing checks that a QSO sent as a "Logged ADIF" datagram ends up logged with its DXCC country, CQ zone and our own callsign filled in. Nothing checks that following WSJT-X's status reports the station being called, and its grid, only after the status has settled. These paths talk to a real socket and are easy to break without anyone noticing. I want end-to-end tests that send genuine WSJT-X-style datagrams to a local port and check what the app does with them.

The online test class already has a Pump helper that spins the message loop until a condition holds. It also has a SmallDxcc() fixture, which I expect holds enough prefixes to resolve a German call. What it lacks is any test that goes through a UDP socket. I want two. The first covers the UdpAdifListener, which turns a datagram into a QsoRecord. The second covers the WsjtxListener and WsjtxFollower pair, which watches status messages and decides what the app should follow.

Both tests need a port that nothing else is using. Hard-coding one would make runs flaky. Instead I'll bind a UdpClient to loopback on port 0, read back the port the OS assigns, and dispose the client. There's a small race before the listener rebinds that port, but it's the usual trade-off and good enough for a test. I'll make this a small internal static helper, FreeUdpPort, so that other test classes can use it too.

For the ADIF test, the listener takes an owner form, so I create that form's handle first. I expect events to be marshalled onto it, which is why Pump is needed. I send a Status message before the Logged ADIF message. That pins down that a status datagram is not treated as a QSO, which is why I assert Single and not just count > 0. From the record I check the callsign, the locator taken from the gridsquare, the country "Fed. Rep. of Germany" and CQ zone "14" from the DXCC lookup, and MyCallsign taken from the StationCallsign setting. The datagrams come from a WsjtxStandIn with Status and LoggedAdif builders.

For the follower test, the status has transmit enabled and a TX message addressed to DL1ABC. I feed each status to follower.Update with a timestamp of 1000. The test checks that the frequency is decoded as 14_074_000. It then checks that Due(1500) still returns null while the status is settling, and that Due(1900) returns the callsign, the grid and an empty third field. This fixes the settling window somewhere after 500 ms and no later than 900 ms, without tying the test to the exact constant.